In the cost analysis module (GSCBZBFX), the project filter's 选择项目 picker (EDITOR.DW.MULTI) should list the available projects by code and name, so users can tell which project they are choosing. Right now nothing in the test suite checks what this picker shows. It could show raw fields or come up empty without anyone noticing. Add coverage that opens the module, triggers the project selection, and confirms that the popup lists each project as its code alongside its readable name.

The cost analysis frame embeds a GEPSXMFilterDetailFrame, and project selection runs through its private acSelectXM action, which opens a GEPSEditor whose EditorFrame is a GEPSSelectPopupFrame. Its PopupSelectDetailFrame holds the "ggData" grid. No test pins what that grid shows. I'll follow the pattern of the neighbouring page tests and reuse the existing Shown and Grid helpers. That gives me the header and rows as a "header|header;cell|cell" string, which I can compare against "项目编码|项目名称;XM001|示范项目" from the test data.

To get the filter, I open MODULE.GSCBZBFX with a GEPSModuleContext(3) and walk the control tree recursively to find the single filter frame. The action field isn't public, so I fetch it by reflection rather than widen its visibility just for a test. The editor is modal, so I subscribe to GEPSEditor.FormShown, read the grid there, then Cancel so the dialog closes and Execute returns. I unsubscribe in a finally block so the static handler doesn't leak into other tests. The assertion should fix both column captions and the one project row, so that a missing column, a column showing an ID instead of the name, or an empty list all fail. No production code should need to change for this.